The ASN.1 parsing code in the LDAP proxy uses numbered local names such as count1, len1, ident2, len2, identifier2, value2 and ret. They say nothing about which part of the message is being decoded, which makes the SASL mechanism/credentials parsing and similar readers hard to review and maintain. These locals should get descriptive names, with decoding behaviour left exactly as it is.

In this reader, once the outer length is non-zero, it saves the current count and reads an identifier and a length. If that element is a universal primitive OctetString, it reads it into result as the mechanism. It then compares the consumed bytes, count1 - count, against len to decide whether an optional second OctetString follows. If one does, it reads that into a throwaway local. Nothing here is broken. The difficulty is that count1, len1, ident2, len2 and value hide the roles. I'll rename them to startCount, mechanismLength, credentialsIdent, credentialsLength and credentials, so the "is the optional credentials element present" check reads as what it is.

I'll keep this to renames only and won't restructure the parsing. Every condition stays as it is, including the strict less-than on startCount - count against len, the mechanismLength > 0 and count > 0 guards, and the class, primitive and tag checks. The credentials value stays unused, and whether it should be used is a separate question. The same numbered-name pattern appears in the substrings filter reader, the value reader, the controls loop and ReadAttributes, so I'll rename those in the same pass for consistency. In the controls loop the saved value is a length rather than a count, hence lenBefore.

Existing tests should pass unchanged. Tests worth pinning down are a SASL element with only a mechanism, one with a mechanism plus credentials, and in each case that result holds the mechanism and count ends up the same as before.